The routine that copies a rendered block from the hidden staging area to its target in the Excel renderer is full of explicit object casts. Offsets, ranges and the delete direction are all cast to object before they reach the interop calls. The casts add nothing and make this interop code harder to read and review. The method should read plainly, with exactly the same paste, delete and named-range behaviour as now.

The method measures the row and column offsets of the last staged cell from the staging origin. It stores both as object locals, then passes them to get_Offset on the hidden range and later on the target. It builds pasteRange with get_Range, grows the target with ExpandRange, and copies either with formatting or as values only. It then deletes the staging cells with an up-shift and registers a named range over target to targetEnd. Both offset values and every argument to get_Range, Copy and Delete are wrapped in an explicit object cast.

Those casts are redundant. Int-to-object assignment boxes implicitly. A Range or XlDirection passed to an object parameter converts the same way. I'll drop the casts and keep rowOffset and columnOffset typed as object. The boxed values are reused for both get_Offset calls, so typing them as int would only change where the boxing happens. Keeping them as object leaves the call sites untouched.

The compiled calls should come out identical. The one spot to check is Delete(XlDirection.xlUp): the boxed enum must still reach the Shift parameter as before, and with implicit conversion it does. The values-only branch and its comments stay as they are. No other code depends on this change. A regression test should render a multi-row, multi-column block both with and without formatting. It should assert that the target's size matches the staged block, that the hidden area is empty afterwards, and that the named range covers target through targetEnd.